Dragging a window with WindowMovementController is unreliable. A purely horizontal or purely vertical drag never starts, because the window only begins to move once the pointer has left a small dead zone on both axes at once. Once the drag is under way, returning close to the starting point on either axis makes it stall. Separately, the IsMovable attached property has a setter that takes a string rather than a boolean. If the property is set on any element other than the controller itself, the change handler throws. The drag should follow the pointer smoothly in any direction, and IsMovable should behave like a normal boolean attached property.

Today the mouse-move path computes mouseLocation from the cursor position in WPF coordinates. It then checks whether the X offset from MouseDownLocation is at least 3. Only inside that check does it test whether the Y offset is also at least 3. Only when both hold does it capture the mouse and set Window.Left and Window.Top from MouseDownWindowLocation plus the offsets. So the dead zone is effectively an AND of the two axes. A straight sideways or vertical drag never passes it. Worse, the check runs on every move. After capture, any moment where one axis comes back within 3 of the start freezes the window until the pointer leaves again.

My fix has two parts. The threshold becomes an OR of the two axes, so either axis can start the drag. I also treat Window.IsMouseCaptured as "the drag has started" and skip the threshold entirely once capture is held. That state already exists and is the natural signal, so I don't need a new flag. Reusing it also means the drag stops obeying the dead zone the instant it begins. The existing capture-if-not-captured step stays, followed by both position assignments. I flatten the nesting because the inner Y check is gone. Capture presumably gets released in the mouse-up handling; that still needs a quick look to confirm the next press starts fresh.

For IsMovable, SetIsMovable currently takes a String. That doesn't match a movable flag, and it stores a value of the wrong type into the property. I change the parameter to bool. OnIsMovableChanged casts the sender with as and then dereferences it unconditionally. Setting the attached property on an ordinary element therefore throws a NullReferenceException. I guard the call so that on other elements the value is only stored, and I update the doc comment to say so. The registered type of IsMovableProperty and GetIsMovable probably need checking to make sure they agree with bool.

Tests should pin down a few behaviours. A drag along only X moves the window, and so does a drag along only Y. Once captured, moving back within 3 pixels on both axes still updates Left and Top. A movement under 3 on both axes before capture does nothing. Setting IsMovable on a plain element must not throw.